Three movement and analysis behaviours have no regression tests. First, when a winery transfer is edited to fill a different tank, the tank it no longer fills should go back to empty. Second, searching movements by a tank that has none should return nothing, not everything. Third, importing a Belon analysis result should copy the value to the other Belon movements of the same year and destination, and leave other movements alone. I want business-level tests that pin these down against real seeded data, so later changes to the workers cannot quietly break them.

All three behaviours sit in the business workers: WineryMovementWorker, MovementFinder and AnalysisImporter. Each one is easy to break and hard to notice. I am not changing production code here. I am adding facts to the existing business test class, reusing its helpers: Seed, Insert, Run, Tank, MustEntry, Blank, and the Sent dispatch proxy that stands in for the mediator. Each test stays end-to-end, and the transfer and Belon tests read the resulting rows straight from the EF context with AsNoTracking. That way I check what is actually stored, not what a worker returns.

For the winery transfer, I seed an extra tank BT4 and fill BT1 with a must entry of 30 of BP1. Then I create a BOT transfer of 10 from BT1 into BT2 and update it so the destination becomes BT4. The risk is that the update recomputes the new destination but never reverses the effect on the old one, which would leave BT2 holding volume. The assertion reads VOLUME_CU for both tanks and expects BT2 to be empty and BT4 to hold 10. Empty is stored as 0.1, not 0, so the test compares against 0.1 and a comment says why. Without that comment a reader would take it for a typo. A local function builds the movement from a tank code, so the create and the update differ only in the destination.

For the search, I seed only the must entry, which touches BT1. I then call FindMovements with a filter on BT2 and a start date in September 2024. The case I am guarding against is a tank filter that finds nothing and so gets dropped, which turns it into an unfiltered search. The finder might return null rather than an empty list, so I assert Empty on found ?? [] to accept either. It needs an HttpContext, and a DefaultHttpContext is enough. That brings in Microsoft.AspNetCore.Http, plus the Movement model and business namespaces for MovementFilter and MovementFinder.

The Belon case needs its own data. I insert three movements with the same site, year 2024 and date, each with one BOE operation into BT1 with product BP1. Two are numbered with a B prefix and one with an M prefix. The M movement already has a BAL analysis with value 1. I import one sample for B99901, code BAL, value 12.5. The expectation is that B99902 receives 12.5 because it is a same-year Belon movement to the same destination. M99903 must keep 1 because it is not a Belon movement. So the test checks both the copy and the boundary of the copy. I pass true as the importer's second argument. I still need to confirm what that flag controls, and whether false would change the propagation.

The edge cases I am deliberately covering are the stored empty value of 0.1, a finder that may return null, and a pre-existing analysis value that must survive the import. Cases I am not covering, such as a different year or a different destination tank, could be added later as separate facts.

Nothing else has to change besides the using directives. If any of these tests fails, that points to a real defect in the worker concerned, not a flaw in the test setup.